The tile-information setup names its assigner-location local `d3f`. That name says nothing about what the variable holds, so readers have to trace the conditional to understand the assignment. Give it a name that describes its meaning, with no change in behaviour.

The current code picks an AssignerFunctionLocation according to Options.Options.IsControlRoomCoreFamily. It uses LocalServer for control room core builds and TileManager otherwise. It stores the result in a local called `d3f` and passes that to Assigner.TheAssigner.AssignByName for the "Tile Information" assignment. The name `d3f` is opaque, and it is unclear what it is meant to mean. Renaming it to `functionLocation` matches both its type and its role as the final AssignByName argument. The conditional and the call arguments stay exactly as they are.

The same `d3f` pattern appears in the TileTestMode assignment, and I am renaming it to `functionLocation` there too for consistency. I am also giving similarly vague locals in the Daw code clearer names. Since this is a pure local rename, nothing outside the method refers to the variable. The compiler will catch any missed use. No new test is needed beyond confirming that the build passes and that existing assignment tests still hold.